Test helpers that open dialogs or tables through menu paths each split a path into a top-menu item and its soft-menu items, and do it in their own way, one with a manual array copy. This is repetitive and easy to get wrong. We want one shared way to walk a full menu path, so the helpers stay consistent and short.

The dialog opener looks up a path in Openers, falling back to CalSetup. It then builds an items array by copying everything after path[0] and appending name + "Item". It passes path[0] and that array to Main.Walk inside Ui.Modal. Several other test hosts repeat the same split with path.Skip(1).ToArray(). Now that the main-frame host has WalkPath, which takes the whole path and does the split itself, I can hand it the path with the dialog's item concatenated on the end.

That replaces the copy bookkeeping with a Concat and needs System.Linq here, while the other hosts can drop their Linq import. WalkPath still indexes path[0], so an empty path would fail. That can't happen here because at least the appended item is always present. A test should confirm that the dialog for a name missing from Openers still opens through CalSetup and returns its DialogResult.